The test suite has a test that saves a raw movie tool script with sound, view-assist and raw movie info settings, reopens it, checks those values, then lists the script's images through its path attribute. It is not wanted in the suite any more. Please drop it so the suite only holds the raw movie tool coverage we intend to keep.

The test in question, RawMovieToolScriptReopensWithItsProperties, builds a folder with MVI_0001.CRM and IMG_0002.CR3. Inside main.Run it creates a DSFRawMovieToolScript, sets IsSoundMuted, SoundVolume to 7, ViewAssistMode to 2 and a DppRawMovieInfo with frameCount 90 and points 10 and 20, then saves it. It reopens the file and checks each value except frameCount, pointIN and currentIndex, including that IsHDRDisplayEnabled is false. Last, it calls CreateThumbnailListWithPathAttribute with DppPathAttribute.RawMovieToolScript and expects only MVI_0001.CRM. That makes it a broad test: the script round trip and the listing-by-script behaviour are pinned together in one case. The next test, RawMovieToolEditsComeBackToTheMainList, uses the same two-file folder, so the fixture setup is probably covered there as well.

I delete the whole method and its [Fact] attribute rather than trimming some asserts. Keeping only part of it would still tie the suite to a mix of behaviours nobody has asked to keep. No production code changes, and nothing else should refer to a test method. The ListOf helper and EngineFixture.Folder are still used by the tests that stay, so they remain. The file still needs to build cleanly, and the remaining tests around it should run as before. No new test is needed, since the goal is only to take this coverage out.